The quote-parsing loop that turns m_szContent into Quote objects is hard to read. Its locals have meaningless names (array, array2, array3, text), and there is a redundant alias of the split result plus an extra string variable that only feeds the next split. Anyone reviewing the field mapping (id, high, low, now, time, and so on) has to keep track of which numbered array is which. I want the loop to read clearly, with names that say what each piece is, and with no change at all to how quotes are parsed or which ones end up in quoteList.

Right now the code splits m_szContent on ';' into array, copies that reference into array2, and loops over array2. For each element it takes a string text and splits it on '|' into array3. If array3 has at least 5 entries, it fills a Quote from indexes 0 through 9. The time field is reformatted with ParseExact, the cv, tr, hv and v fields go through double, and the quote is added to quoteList. The array2 alias and the text local do no work. They are just extra names for things that already have one, and the numbered names hide the difference between a record and its fields.

I want a rename and a cleanup, nothing more. The semicolon split becomes records, and I index it directly in the for loop, which removes the alias. Each record is split straight into fields, so text goes away. Every field access keeps the same index, the same Convert call and the same cast. The ParseExact format and output format stay exactly as they are, and so do the existing comments. I am deliberately not switching to foreach or a LINQ projection. A plain rename keeps the change easy to check line against line, and it avoids touching the surrounding try/catch behaviour.

Behaviour must not change. That includes the existing guard, which checks fields.Length >= 5 but then reads up to index 9. That mismatch probably deserves its own look, but it falls outside a readability change. A test should pin the current output: a well-formed multi-record string produces the same Quote values, with qt in "yyyy-MM-dd HH:mm:ss" form. Records with fewer than 5 fields are skipped, and empty content yields nothing.